Under Mono, choice-list cells in the grids show the stored id instead of the entry's name, and tick-box cells don't tick for the column's "-1"/"0" values. Choosing an entry may not store its id. Grids should behave as on .NET. This needs a test that picks entries and ticks boxes as a user would, then checks the saved file and the transport report.

In ReportTests, RunReports writes a farm file to a temp path, opens it, ticks the chosen reports, clicks "Berichte laden", passes the opened report windows and the messages to a check callback, and closes everything. Report pulls a named table out of the DataSetReport of whichever report form it is given. Both are Private Shared, so only ReportTests can use them. The new grid tests want to enter slips through the UI, save, and then check that the chosen supplier, vehicle and product reach the transport report. The simplest way is to reuse these two helpers, not copy them.

So I am only widening both from Private to Friend. Their signatures and bodies stay as they are, and the existing report tests keep working. Making them Public is not needed, since the callers are in the same test assembly. The new test should assert that the saved lagereingang element holds ids, not names, for fklieferant, fkfahrzeug and fkprodukt. It should also check, through Report, that the report table shows the matching names.